Saving an Oracle connection breaks in a few ways. If the existing connections XML file is present but fails to load (corrupt or empty), the save then crashes because the document has no root to append to. The password is written to the file even when the user has chosen not to save credentials. Display names containing characters like slashes, backslashes, parentheses or quotes also pass through unsanitized into the generated connection name. Saving should work in all three cases and should respect the user's choice about passwords.

In both places where the connection XML is loaded, the load sits in a try with an empty catch. When the file exists but is malformed or empty, the catch swallows the error and leaves xmldoc with no DocumentElement. Later, in the save path, xmldoc.DocumentElement.AppendChild(xe) then dereferences null. The simplest fix that keeps the existing structure is to make the catch recover: if DocumentElement is still null, load a fresh "<Nodes/>" root. I'm guarding on null rather than resetting unconditionally so a partially usable document isn't thrown away. I should check that "Nodes" is the right root name by looking at how the else branch builds a new document, so the recovered file stays readable by the code that lists connections.

When writing the element, the Password attribute always receives CurrentOracleConnectObj.Password. There is already an _isSaveUserNameAndPassword flag, so I write an empty string when it is false. The attribute itself stays, so readers that expect it keep working. Whatever loads connections probably needs to handle an empty password by prompting, which is worth a look.

checkErorChar replaces forbidden characters with underscores and prefixes "ConnectTo_", but its list lacks '/', '\\', '(', ')', '"' and '\''. These likely cause trouble wherever the name is used as an identifier or path. I'll extend both copies of the character array identically; the loop condition is unchanged. Tests should cover a corrupt file followed by a save, the password attribute with the flag on and off, and a name with each new character coming out with underscores.